The main form still uses placeholder and misleading names, such as the criteria button handler being called sysButton1_Click. These should be renamed to say what they do, so the form is easier to maintain. The UI tests must keep driving the same handlers under the new names.

Several members of the main form carry names that don't say what they are for. The criteria button's click handler is called sysButton1_Click, the contact fields control is objContFiled, and the Name dialog's result is m_strUsername even though it holds a file name. I'm renaming the handler to sysbtnSpecifyCriteria_Click. That also means updating its summary comment and the designer wiring, which probably needs a look.

The tests find handlers and controls by string through FormDriver, so the compiler won't catch a stale name. That failure shows up only when the test runs. In this test, both calls that open the criteria dialog have to switch to the new handler name. The first checks that unchecking every mail option clears MessageClass.Mail. The second checks that the saved settings are all false and that an alert starting with "You have unselected all the criteria" appears. Those assertions stay as they are. The rename should not change behaviour, only the lookup string.